The daily reward check only compares the day of the month. A player who last opened the game on the 5th of one month and returns on the 5th of a later month gets no reward. The check should treat any different calendar date as a new day.

CheckAnotherday reads the int stored under "LAST_DAY_DOR_DAILY_REWARD" and compares it with DateTime.Now.Day, which is only the day of the month (1–31). Because of that, the 12th of one month and the 12th of the next look identical, and the function wrongly returns false. I want to store a value that identifies the whole date. Encoding it as year*10000 + month*100 + day from DateTime.Today fits the existing int pref and stays easy to read in the log. A DateTime or ticks string would need a different pref type.

Existing saves hold a small day number that never matches the new encoded value, so the first check after updating returns true once. That grants one extra reward, which seems acceptable. The default of -1 still means "never claimed". Any other code that reads this key probably still assumes a plain day number and needs a look. A test should pin down that the same day of the month in a different month or year counts as another day, and that a second call on the same date returns false.